The background token-renewal helper in the authorization service is misspelled "RenewAcessTokenInBackground", and the generic HTTP client methods use the type parameter "TRespose". These typos make the code harder to read and search. The names should be spelled correctly without changing any behaviour.

The authorization service decides whether to renew a token right away or to chain the renewal onto an existing task's completion. Apart from one early return, it calls the private method RenewAcessTokenInBackground, which hands the work to _backgroundThread.Run. The only problem is the spelling. Because the method is private, renaming it to RenewAccessTokenInBackground only means updating the declaration and its three call sites in this file: the direct call in the first branch, the ContinueWith lambda, and the else branch. A compatibility alias is pointless for a private member.

In the same pass I fix the generic parameter TRespose to TResponse on PerformRequestAsync in IWebApiClient and its wrapper implementations. Renaming a type parameter does not break callers, since they pass type arguments by position. No behaviour changes, so no new test is needed. A successful build and the existing renewal tests passing is enough.